The SGF sequence code no longer builds. It refers to the 国象 (chess) engine, which is not part of the project. It also uses older members of the sound, idiom, picture-sprite and CUR property types. I want it to compile without the chess engine while keeping the 国象 code so it can be switched back on when the engine is available. Resource enumeration for each node must still return the sounds, idiom media, JVG sprites and cursor-related resources, because downloading and packaging depend on that list.

Two parts of this file break. The first is the colour-to-move switch, whose 国象 case calls Yq.FenHelper.Is黑先. The other files already wrap the chess engine in a YQ_ENGINE conditional: SgfYp and SgfYc creation, YqFen.CheckValid and the thumbnails. I'll put the 国象 case under the same symbol instead of deleting it, so the code comes back when the engine is present. Without the symbol, a 国象 sequence falls through to default and throws Gbl.Exception. That is a visible behaviour change, and callers that can reach it still need a look. The second part is the resource enumerator. It reads members that probably no longer match the current property classes: SgfSnd.Res, SgfIdiom.Sgf with its nested EnumResources, sprite Key and Vals[0], a typed SgfCur, and a predicate overload of Prop.

I'll rewrite the enumerator against the current model. A sound yields its Val. An idiom yields whichever of Snd1, Snd2, Pic1 and Pic2 are non-null, instead of walking a nested sgf. Sprites are matched on Name == "JVG" and yield Rid. CUR is fetched by key and cast to SgfMulti. If the property is some other type, the cast gives null and the block is silently skipped. Next nodes are tested with Prop("CUR") != null. The fallback of "5|3" when fewer than five values exist stays as it is. A test should check the following: an idiom with some null slots yields only the non-null ones; only JVG sprites contribute; a CUR with fewer than five values uses the default; and, without the symbol, a 国象 sequence throws instead of returning a colour.